The flow engine and form services are only ever called in-process, so nothing confirms they work over WCF as the browser client uses them. Flow data types must survive the wire, and the engine tests should run through real service clients.

Today DecisionsNativeType carries the configuration-storage attributes, Writable on the class and WritableValue on FullName and SilverlightAssemblyQualifiedName, plus NonSerialized on a field. It has nothing for the DataContractSerializer. The base DecisionsType is abstract. Once FlowExecutionService and FormService are hosted as WCF services and the tests call them through FlowExecutionServiceClient and FormServiceClient, any DataDescription holding a DecisionsType has to serialize polymorphically. Without a data contract the serializer probably cannot handle the private setters properly or tell the concrete subtype apart.

So I mark the class DataContract and both properties DataMember. DataMember works with private setters, so the public surface can stay as it is. The existing field marked NonSerialized gets no DataMember and stays off the wire. DecisionsDefinedType needs the same treatment, and the base class needs KnownType entries for both subclasses. A test should check that GetFlowInputs returns the input names through the client, and that a round-tripped type still compares equal by name.